In MenuCommandManager, SetStartupProject stores the new startup project in a local variable with the unclear one-letter name `t`. That makes the method harder to read. Give the local a descriptive name without changing behaviour. The value must still be assigned to CurrentStartupProject before startupProjectChanged handlers run.

SetStartupProject builds a new StartupProjectInfo from the hierarchy and project. It assigns that to CurrentStartupProject and captures the same instance in a local, then invokes startupProjectChanged with it if anyone is subscribed. The comment says the assignment deliberately comes first so handlers that read CurrentStartupProject see the new value. The only problem is the local's name: `t` says nothing about what it holds, and a reader has to trace the assignment to learn it is the startup project info.

I'm renaming the local to `info` and changing nothing else. I keep the chained assignment and the single construction, so handlers still receive the same instance that CurrentStartupProject holds. I also keep the null-conditional invoke, so the method still raises nothing with no subscribers. I'm not re-reading CurrentStartupProject for the argument. That would work, but it hides that the handler gets exactly the object just built. The rename is local to the method, so no callers are affected. Any existing test of the ordering should pass unchanged: a handler that reads CurrentStartupProject should see the same instance it was given.